The event notice test builds its own EventNotiManager, EventNotiPopup and row item from bare GameObjects. It then advances to the second ACT 1 notice by calling ShowPopupList by hand. That is not how players see notices. In the program, the notices open over the main home, and closing one should open the next through the popup's close animation. The test should check that flow on the real main home. Closing the first ACT 1 notice should open the second. Closing the last should leave no notice open and no image loaded. The notice images should be real files.

Today NoticeListGivesRowsBadgesAndPopups creates a GameObject for the popup and attaches Edge, S_Blind and T_mainImg by hand. It does the same for the manager's Grid, ScrollView and an Item row with L_Title, L_Content and S_Highlight. It calls SetEventNoti and checks the rows and badges. Then it calls manager.ShowPopupList() directly to move from notice 2 to notice 4. The image URLs point at file:///nonexistent/, so no texture ever loads. The test therefore passes without exercising the chain the game relies on. In that chain, closing a notice plays the edge's close clip, and the clip's end event opens the next notice.

I want the test to run on the main home as the program builds it. I'll use `using Loopback server = MainHome()` and take EventNotiManager.Instance and EventNotiPopup.Instance. I will not wire my own objects. The close chain only works if the notice popup's Edge carries the animation event relay and a clip whose end event is EventNotiPopup_End. So in Start's prefab setup I'll add PopupAniEvent and a PopupClip with that endEvent to the EventNotiPopup's Edge. This sits next to the existing edges that already get PopupAniEvent and PopupClip.

The shop has the same gap. Its A_Edge needs a PopupAniEvent and a PopupClip ending with ShopPopupCloseEnd. I'll guard that with TryGetValue on the ShopManager, since not every prefab holds one. The main home Escape test probably depends on this. With notices or the shop now able to open on the main home, that test should open the shop, close it through CloseAniStart, and assert Shop_Blind is off before pressing Escape. That way "no popup open" is actually established. The Capsa tests get refactored into a shared AtTheTable helper at the same time; that is unrelated to notices.

I also need real image files. I'll write small files to the temp directory for notices 2 and 4, the two ACT 1 ones, containing just the first four bytes of the PNG signature. URLEN becomes "file://" plus that temp path. Those bytes are not a decodable image. So after the last close, the useful assertion is that T_mainImg.mainTexture is null, meaning nothing is left showing. The URL assertion compares against the same helper path, so it stays platform independent.

For timing, I'll step 0.1 seconds after SetEventNoti so the rows and first popup settle. After each ClosePopup I'll step 0.5 seconds so the close clip can run and fire its end event. Notices 1 and 3 are ACT 0 and must never open. After the second close there is nothing left in the queue, so S_Blind must go inactive rather than reopening.

The test should pin down several things. Rows keep indices 1 to 4 in list order, with the existing badge visibility and sprite names. The first popup shows index 2 with the blind on. One ClosePopup plus the step brings index 4, with the blind still on and the URL of image 4. A second close turns the blind off and leaves mainTexture null. I'll also update the header comment to say that closing a notice ends its close clip, which opens the next.